The DAL code has leftover naming habits that make it harder to read. There are Hungarian-style or meaningless locals like m_bExist, oTemp, oT, myRow and mywrite. There are throwaway temporaries that exist only to be returned, and there are unused using directives. I want these cleaned up so the data-access layer reads clearly, with no change in behaviour.

In this file, the method that reads the SQL Server data path stores the scalar result's ToString() in sPath and then returns it. The method that checks whether a database exists stores its result in m_bExist. That name uses a member-style prefix even though it is a local. The logic is fine; only readability suffers. I'll return the ExecuteCommand result directly in the path method. In the exists method I'll keep a local, but call it exists. The local is still needed because GeneralDAL.UseMasterDB is reset to false after the query and before the return, so inlining it there would change the order of operations.

The same kind of tidy-up belongs in the sibling files. oTemp becomes result, myRow becomes schemaRow, mywrite becomes logWriter, and oT becomes encryptor or decryptor. The mustMult parameter becomes halveGrade, because the code divides the grade by 2 rather than multiplying. Unused usings like System.ComponentModel.Design should go, but only after checking that nothing depends on them. Callers of ResultRegisterInBoth that pass arguments by name would need updating; that still needs a look. Since behaviour must not change, a test just needs to confirm that the database-exists check and the path query return the same values as before.